Looking up a task by id on a task always returns nothing, so callers cannot find the task itself, its dependent tasks or its subtasks. In addition, dependency objects do not expose the dependency COM interface, so COM clients cannot work with them. Both gaps should be closed, because hosts depend on these lookups working.

Today `GetTask(int id)` on Task is a stub that returns null whatever is passed. The ids on tasks are strings, so I first turn the int into a string with the invariant culture, which keeps it from changing with the host's locale. Then I check the task's own id, then the tasks in `completedBefore`, and finally go down each child through `GetTask`, returning the first match that is not null. The dependent tasks are checked only by their id and are not walked into. Walking their subtrees too could loop around a dependency cycle, and the children already form a proper tree. If nothing matches, the method still returns null.

`Dependency` is ComVisible with ClassInterfaceType.None but does not implement `IDependencyComIncoming`, so COM clients get no usable interface. I add the interface, and its members on the class still need a check. A test should build a task with a child, a grandchild and a dependent task, then check that each id resolves to the right object and that an unknown id gives null.